LocalPlayer carries a way to wait asynchronously for its media term, including a queue of pending waiters, and several classes across the softswitch and in-process media code have up-front null-argument guards. We want these taken back out so the classes return to their simpler form. Code that needs the player's term should rely on the existing started notification.

LocalPlayer keeps a getLocalMediaTermOperations list. BeginGetLocalMediaTerm completes its Operation at once if term already exists, and otherwise queues it. When the term is created, the code calls started(term) and then drains that list, calling DoCallback(term) on each queued operation. Dispose clears the list. One awkward edge comes from this: a waiter queued before Play, when the player is then disposed, is dropped and never completed. So the extra path carries its own lifecycle problem on top of the started callback that already exists. I am removing the list, both Begin/End methods, the draining loop and the Clear in Dispose, rather than trying to fix the dropped-waiter case. The first step is a project-wide search for BeginGetLocalMediaTerm and EndGetLocalMediaTerm callers, since they will stop compiling and need to move to the started path.

The same sweep removes the ArgumentNullException guards in the LocalPlayer and LocalRecorder constructors, AbstractCall, InprocessPoint, RFC2833EventHandler, the delayed-event Add, BeginExecute and BeginOperation. A null argument then no longer fails at the call site. It most likely surfaces later as a NullReferenceException at first use, or, in the delayed-event Add and the queued BeginOperation, only when the stored delegate is invoked. Any tests that assert ArgumentNullException must go. What a test should still pin down is that started(term) fires once the term exists, and that Dispose still sets isDisposed, clears stoppedHandler and destroys the term.